Several problems spoil the save/open round trip in the menu designer. If I open a file that has no designer data, the refusal appears, but then saving over that same file fails. When a saved menu is reopened, the wrong entry can come back as the default if entries were renumbered. The root panel keeps showing the old width, bar style and bit on/off texts until I click elsewhere. Parsing a line that ends straight after the matched text can crash. Saving and reopening should be reliable and show the loaded settings at once.

In the open path, the loop that searches for the designer marker shows "File does not contain valid LCD Menu Designer data!" when it reaches the end of the stream. It then exits the sub, but _ReadStream stays open. The file stays locked, so a following Save to that path cannot write. Closing _ReadStream before Exit Sub fixes this. The test should refuse a plain file through btnOpen and then check that btnSave writes "###DESIGNER###" into it.

In the save path, the root block writes the default entry's EntryID via GetDefault(). UpdateNodeIndexes(1, Nothing) runs only afterwards, so the stored ID can predate the renumbering. That happens when an entry is inserted under an earlier one, and on reopen the default lands on the wrong node. I could fix this by writing the ID later, but that would change the file layout. Calling UpdateNodeIndexes before the root block keeps the format as it is and makes the ID current. A test should add a child entry so the save renumbers, set the default, reopen, and assert that the same entry is still default.

After loading, NewMenu leaves the root selected, so AfterSelect does not fire and the root panel keeps stale values. Invoking MenuTree_AfterSelect with a TreeViewEventArgs for Nodes(0) refreshes it; the test should check width, bar style, bit on and bit off right after opening. Finally, the space check reads _currentline.Substring(index + 3, 1), which throws when the match sits at the end of the line. Guarding it with Length > index + 3 avoids that.